Three confirmation methods in this view-model assign the dialog result to a throwaway local named `ok` and test it once on the next line. Other view-models test the `ShowDialog` result inline. The code should read consistently across files. Behaviour must not change: Cancel still returns false before anything is modified.

Each of the three methods builds a CtxMessageBox, resolves IDialogHost from Container, and stores the result of ShowDialog in `ok`. It then returns false when that is false, and only after that goes on to change the policy or filter. The local is used exactly once, right after it is set. The templates view-model beside this one already writes `if (!...ShowDialog(...))` directly, so these three are the odd ones out. I'll inline the call into the condition. I keep the `dialogHost` local and the explanatory comments above the if, so the Cancel intent stays documented. I considered removing `dialogHost` too, but it reads clearly as it is.

Nothing else in these methods changes. The dialog is still shown once, and OK vs. Cancel still drives the same branches. Tests should confirm that a stubbed IDialogHost returning false makes each method return false without touching the policy or filters.